The Loaded handler in the courseware megagame detail view is named `QualityCourseDetail_Loaded`, which looks like a leftover from another view. It misleads anyone reading or searching the code. Rename it to match this view, with no change in behaviour, as part of a wider pass on misleading names.

The constructor sets `DataContext` to the shared `Singleton<CoursewareMegagameDetailVM>.Instance` and subscribes `QualityCourseDetail_Loaded` to `Loaded`. That handler sets `Instance = this` and then works with `txtLength`. The name points at a "QualityCourseDetail" view rather than this one, so searches and stack traces lead to the wrong place. I rename the method to `CoursewareMegagameDetail_Loaded` and update the one `+=` subscription in the constructor. The body stays as it is, and so does the `Unloaded` lambda that clears `Instance`.

This is part of the same cleanup that renames vague locals in the view model: `commentType` becomes `collectType`, `str` becomes `rewardText` or `downLoadUrlModel`. I keep the event wiring in code and do not move it into XAML. I still need to check whether the XAML or any other file refers to the old handler name, because a stale reference would break the build. No behaviour changes, so a build plus a quick load and unload of the view is enough to confirm that `Instance` is still set and cleared.